The Spotify playlist fetcher uses misleading names. Its parse step calls each item a "show", and its public accessors are named as if they return an ID when they actually return a playlist object. The caller in the shared pages names the result a "url". Everything should be named for what it is, a playlist, so the code reads correctly and is easier to maintain.

SpotifyPlaylistFetcher.ParseResponse deserializes a list of JsonSpotifyPlaylist into a local variable called jsonShows and loops over it as "show". That naming was probably carried over from a podcast or show fetcher. FetchCachedId and FetchId both return IDSSpotifyPlaylist?, built by passing the cached or freshly fetched list to GetResult, so neither returns an ID. In the page's OpenSpotifyPlaylist, these values are stored as cachedUrl and url, which gives code like url.Url. Behavior is correct; only the names mislead. I will rename the locals to jsonPlaylists and playlist, and the methods to FetchCachedPlaylist and FetchPlaylist. The force parameter keeps its default of false.

Renaming public methods breaks every caller. I will update the page's thread body, where the variables become cachedPlaylist and playlist. I also need to search the rest of the project for other uses of FetchId and FetchCachedId. Nothing changes at runtime, so the main check is that it compiles. Existing tests that call the old method names need renaming too.